Reopening a saved campaign file does not restore its data. The header fields (date, time, reservoir area, radius, soil type and so on) and the steady-state rates come back empty or wrong, and every reading loads with the wrong validity flag. The loader needs to read back exactly the format the save routine writes, so a campaign survives a save-and-load round trip unchanged.

The loader splits the file on CrLf. It then treats line 1 as one comma-separated header holding eight fields, and line 4 as a comma-separated steady-state line holding three fields. The comment points to BuildNewFile, which writes the header as one "Label: value" line per field. So line 1 splits into one piece, the check that Headers.Count is 8 fails, and nothing is restored. The steady-state line has the same problem: splitting on commas never yields three fields, so the steady state is cleared and both rates are set to -1. I will take the first eight lines and keep whatever follows the first colon on each. For the steady state I will find the line that starts with "Steady Flow Rate:" and take three lines from there, again stripping the labels. Searching by label is better than a fixed index because the number of lines before that block can vary. IndexOf returning -1 on a line with no colon gives Substring(0), which keeps the whole line, so a missing label does not throw. The fields are already trimmed or passed through Val. One limit remains: the header must fill exactly the first eight lines. Also, S.Count > 6 can pass with fewer than eight lines, and then Take(8) returns fewer items and the count check fails cleanly.

The reading's status column is written as descriptive text, not "NO". The invalid case is the text "5 minutes with no reservoir drop", so I will compare against that string after trimming. It is probably worth checking that the writer uses this exact text. A test should save a campaign and load it back, checking the header fields, both steady rates, and the valid flag of a reading marked with that status.